The ISpawnExtension wrapper does not build against our interop layer. Each of its members (the Name, AffectsHeights and AffectsTextures getters, plus Init, Delete and Close) passes the exception slot to il2cpp_runtime_invoke in a way that no longer matches how that call takes it. Other wrappers in the project have the same mismatch. Calls into the native spawn extensions need to compile again and behave as before. A native exception should still come back as a managed exception, and return values should still be unboxed or converted as they are now.

Today every member of ISpawnExtension follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and looks up the virtual slot on the live object with il2cpp_object_get_virtual_method. It then calls IL2CPP.il2cpp_runtime_invoke with `ref intPtr` as the last argument, and passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The getters convert what comes back. Name goes through Il2CppStringToManaged, and the two boolean properties unbox through il2cpp_object_unbox. Init packs the spawner pointer into a one-slot stackalloc array and passes it as the argument list. Delete and Close pass null.

The problem is the passing mode of that last argument. The exception parameter of il2cpp_runtime_invoke is probably declared as an out parameter in the binding we build against, since that is how the other wrappers are being brought in line. C# does not let a `ref` argument bind to an `out` parameter, so every one of these six calls fails to compile. The native behaviour is not the issue. This is purely a signature mismatch on the managed side.

I could add a `ref` overload of il2cpp_runtime_invoke, or change the binding back to take `ref`. I would rather not. The exception slot really is output-only: the runtime writes it and never reads what we put there. `out` states that accurately. Keeping one calling convention across all generated wrappers also avoids two overloads that differ only in passing mode. So the fix is to change `ref intPtr` to `out intPtr` at each call site and leave everything else alone.

On edge cases: the existing `default(IntPtr)` initialisation becomes redundant with `out`, but it is harmless, so I'll keep it. That keeps the change minimal and leaves the variable's declared value the same if anything reads it before the call. RaiseExceptionIfNecessary still runs right after every invoke, so a native failure is still surfaced. The `ptr` and `ptr2` results in Init, Delete and Close remain unused, as before. The boolean getters still assume a non-null boxed pointer once the exception check passes. I'm not changing that assumption here. The virtual-slot lookup on each call also stays, so native overrides are still honoured.

The same edit is needed in CameraController (Start, LateUpdate, RotateBehindTarget and the constructor) and in BiomePreset (the postProcessProfile getter and setter, RefreshSpawnerListEntries and the constructor). Those follow the same pattern, though they invoke the method directly rather than through a virtual-slot lookup. Any other wrapper still passing `ref` to il2cpp_runtime_invoke will fail the same way, so I need to search the project for remaining call sites and convert them too. New wrappers, such as the Intersects method on BoundsDouble, should use `out` from the start.

For testing, the first check is that the project compiles. Beyond that, a test should cover three behaviours. A spawn extension whose native method throws must still produce a managed exception through RaiseExceptionIfNecessary. The AffectsHeights and AffectsTextures getters must return the native boolean values unchanged. Name must yield the native string, or null when the native side returns a null pointer. Calling Init with a spawner, then Delete or Close, should run without raising when the native side succeeds. That confirms the argument array and the exception slot are still wired correctly.